The charting series classes, IndexedStackedBarSeries among them, still refer to the old ceTe.BelleTor namespace for their axes. Their constructors also take ColorValue, a colour type the rest of the library has moved away from. The series files sit in BelleTor.PageElements.Charting.Series, but they import BelleTor.PageElements.Charting.Axes under a prefix that no longer matches, so they disagree with the surrounding code. Every public constructor for stacked bar series, in all its overloads, should use the library's current colour type and namespace. This keeps the charting API consistent and lets callers pass the same colour values they use everywhere else.

IndexedStackedBarSeries exposes six public constructors. Five of them forward to the fullest one, which takes name, color, borderWidth, borderColor and legend and passes them to the base constructor. Each color and borderColor parameter is typed ColorValue. The file's only using directive imports ceTe.BelleTor.PageElements.Charting.Axes, while the file declares its own namespace as BelleTor.PageElements.Charting.Series. The body of the full constructor builds a Values.IndexedStackedBarSeries using its fully qualified BelleTor name. So the file already mixes the old prefix and the new one.

The cause is a project-wide rename. The axes namespace has lost its ceTe prefix, and the colour type has become Color2. BarSeries and ColumnSeries are changing the same way: their borderColor field, their internal constructors and their public BorderColor property all move from ColorValue to Color2. Both also drop ceTe from their Charting and Charting.Axes imports. The base that IndexedStackedBarSeries chains to probably expects Color2 after this. If this file kept ColorValue, the base call would fail to compile, or it would depend on a conversion I would rather not rely on.

I could keep ColorValue overloads next to the new ones for callers. I won't. The overloads that pass null for color or borderColor would become ambiguous between two reference types, and that would break existing call sites. The sibling series classes are not keeping dual signatures either, so I will replace the types in place. I will also fix the using directive instead of adding an alias, since that matches the other series files.

Nulls need care. The chained constructors pass null for borderColor, and one passes null for color. That compiles only if Color2 is a reference type, or a type that null converts to, and I still need to check that against Color2's definition. Defaults stay the same: borderWidth is still 0 when omitted, and legend is still null. The comment about the Values class sharing this short name, and its fully qualified construction, stay as they are. IndexedStackedColumnSeries and BarSeries3 get the same treatment. I still need to look over the rest of the project for any remaining ColorValue references or ceTe namespaces, including callers that pass ColorValue instances to these constructors.

A test should build an IndexedStackedBarSeries through each overload with Color2 arguments, including the ones that pass null colours. It should then check that the colour, border colour, border width and legend reach the base class unchanged. It should also confirm that StackedBarValues is a Values.IndexedStackedBarSeries tied to this series. Beyond that, the main test is that the solution compiles with no reference to the old namespace left.